The ActiveX wrapper class keeps a private field for the event sink that it only uses while setting up the event connection, and a related event provider file carries an unneeded using directive. The wanted outcome is tidier code with no leftover state or imports and unchanged event behaviour.

Right now AxSoftlocx6 stores a new AxSoftlocx6EventMulticaster in the private eventMulticaster field and then hands that field straight to the AxHost.ConnectionPointCookie constructor along with GetOcx() and the _DSoftlocx6Events type. The only use I can see in this class is that handoff. If nothing else reads the field, and I still need to confirm that across the project, it is extra state that suggests a lifetime role it does not have. I will create the multicaster inline as the sink argument and drop the field. The cookie field stays, because the connection still has to be tracked.

One point I need to settle is whether the field keeps the sink alive. The advised connection probably holds its own reference to the sink, so events should keep arriving, but I will check this. The try/catch around the setup stays as it is. In the event provider file, the using System directive looks unused while System.Threading remains, so I will remove it and rebuild to catch anything that depended on it. A test should confirm that control events still fire after the cookie is created, including after a forced garbage collection.